The converter that builds ISO task data from S3 records is hard to read and maintain. A field holding coded comments is misspelled as "Commends", a parameter is just called `p`, and a local variable has the same name as its class. A bare record-type number sits in a condition, and the error log for the coded-comment lookup says "Methodenname" instead of naming the method. When a marker is allocated a comment, the coded-comment lookup runs twice, which can add an extra comment entry. I want this code cleaned up without changing the files it produces.

The converter builds each task's comment allocations from S3 markers. For every marker it calls CreateOrGetCodedComment(m.MarkerType) and keeps the result in commentRef. If that result is not null, it then calls CreateOrGetCodedComment again to read CodedCommentId, even though commentRef already holds it. The lookup searches m_CodedCommends for an entry whose ID is "CCT" plus the marker type, and asks m_CodedCommentFactory for a new one only when that search fails. The inline comment already warns that the search only finds earlier entries if the factory produces that same ID. If it produces a different one, the second call misses again, creates a second CCT and appends it to the list. That list ends up in m_isoBusXML.CodedComment. So the duplicate call is not just wasteful: under that condition it can change the output. I will use commentRef directly so the lookup runs once per marker. Whether the factory's IDs really follow the "CCT"+type pattern still needs a separate look. This cleanup does not settle it.

The rest is about names and readability. The field m_CodedCommends is misspelled. I rename it to m_CodedComments in every place that uses it: the declaration, the lazy creation, the Find, the Add and the final copy into the XML object. Renaming only some of those places would not compile, so the compiler will catch a missed one. The parameter p becomes markerType, and I update the XML doc param tag with it. In WriteBinFile, the local variable TlgBinWriter has the same name as its type. C# accepts that, but it makes `TlgBinWriter = new TlgBinWriter(binFile)` and the later Write and Done calls look like static calls. Renaming it to tlgBinWriter keeps the null check in the finally block clearly about the instance.

In the catch block of CreateOrGetCodedComment, the log line says "S3toISOConverter/Methodenname". That is a placeholder and does not help anyone reading logs, so I change it to the real method name. Related files have the same placeholder, for example in S3MarkerList, and get the same treatment.

The sample loop checks pos.RecordType == 1 to decide when SpeedE006 is available. Other record classes are moving from bare bytes like 165, 201 and 208 to STARTFLAG and RECORD_TYPE constants. So I compare against S3Position.RECORD_TYPE instead of the number. This must leave behaviour unchanged, so I need to confirm that the constant equals 1. I also keep the `pos as S3Position` cast below it, since the comment says only real S3Position objects of that type carry the speed.

One small dead store goes too. OperTechPractise[0] is assigned a fresh OTP and then immediately overwritten with tmpOtp. Removing the first assignment changes nothing, because the array is still created with one slot and filled with tmpOtp. The same kind of redundant allocation before XMLBasics.fromXMLFile in the writer path is handled alongside.

Most of this is a pure rename, so the main test goal is that the output stays the same. Converting a sample S3 log should give the same bin file and the same sample error count. The task XML should also match, except where the duplicate lookup used to add extra CCT entries. A focused test should pin down that each CommentAllocation's CodedCommandIdRef matches a CCT in the output. It should also check that several markers of the same type do not grow the CodedComment list when the factory's IDs match the lookup pattern. A last check should confirm that type-1 positions still log SpeedE006.